The Redis-backed dictionary returns wrong answers from its `Count`, `Keys` and `Values` properties. Right now they read the Redis server's info output and filter it by the prefix. So they report server statistics, not the entries the dictionary has stored. `Values` may even fail to deserialise, or it may return unrelated objects. These properties should reflect the stored entries under the dictionary's prefix. `Count` should give the number of such keys. `Keys` should give their names without the prefix. `Values` should give their deserialised values. That way callers can count, list or iterate the dictionary contents.

Today all three properties call `redisDatabase.GetInfoAsync()` and keep the info entries whose key contains `prefixInRedis`, or an empty string when the prefix is null. The existing comments admit the result is info entries, not stored keys. `Keys` hands back info entry names with no prefix stripped. `Values` feeds server info values into `JsonUtils.DeserializeObject<TValue>`. The cause is simply that the code queries the wrong source. The stored data lives under keys that begin with the prefix, so the lookup has to enumerate those keys.

I'll use `SearchKeysAsync` with the prefix plus a trailing `*` wildcard. That matches keys that start with the prefix, which is what the dictionary means by its namespace. The old `Contains` test would also match the prefix in the middle of a key, so I'm not keeping it. It's tempting to keep the info call and only fix the filter, but info never holds stored entries, so that can't work. `Count` becomes the number of matched keys. `Keys` removes the first `prefix.Length` characters from each match, so callers see the same names they used when adding. `Values` fetches each matched key with `GetAsync<string>` and deserialises the string. I keep the pattern of blocking on the async call inside `lock (lockObject)`, which matches how the rest of these properties already work.

There are edge cases. A key can expire or be deleted between the search and the get, so I skip null strings rather than pass null to the deserialiser. That means `Values` can end up shorter than `Keys`. A null prefix still collapses to an empty string, so the pattern becomes `*` and everything in the database counts. The comment should say so plainly. If the prefix itself contains glob characters such as `*`, `?` or `[`, the pattern would match more than intended. That is probably worth a look, but I'm leaving it out here. `Values` also does one round trip per key, which is slow for large sets, but it's correct. The doc comments on all three properties need rewriting to describe the new behaviour.

Tests should store a few entries under one prefix and a few under another. Then they should check three things: that `Count` equals the number stored under the first prefix, that `Keys` returns the unprefixed names, and that `Values` round-trips to equal objects. A case where a key is removed between the search and the read would pin down the null skip.